Several game tests check things the game never does. The event tests build a hand-made copy of the scene hierarchy just to assert the exact lists and order that `GameRxUtil.GetGameObjects` returns for each group. The sound tests set a stage by writing a private field instead of loading it, and one of them pins a `NullReferenceException` as expected behaviour. Another test waits on a condition but passes even if the wait times out. I want these tests to exercise the game the way it really runs, so they catch real regressions and stop failing on incidental refactors.

The constructor of `GameEventTests` builds a fake scene. It creates a UI root with `SceneMask`, `WaveSuccessCondition` and `WaveFailureCondition`, and a `GameWorld` holding `Wave`, `Player`, `Enemy` and `GemBoard`. It also has a helper that makes objects tagged "AttachObject" with names like "#PHASE#PLAYER#b". All of this serves `GetGameObjectsSelectsEachGroup`. That test asserts the exact arrays, in exact order, that `GetGameObjects` returns for `GEM_BOARD`, `STORY`, `CONDITIONS`, the player, enemy and neutral groups, and `ALL`. So it only proves the lookup agrees with a scene I wrote by hand to match the lookup. It pins names, parenting and ordering that the real scene defines elsewhere, and says nothing about whether the achievement tracker reacts correctly.

The other tests in this class send board events to the tracker. For that they probably only need a `GemBoard` component under an object carrying `GameWorld`. I'll cut the setup down to that. I'll keep the board parented to the world, because `GemBoard.GetInstance` or `GameWorld` may rely on that relationship, and I haven't checked. I'll also drop the `Child` and `Attached` helpers and reword the class summary so it describes the tracker being sent the board's events. I considered keeping the group test and loading a real scene for it. That would turn it into a test of scene content rather than code, so I'm removing it instead of patching it.

The same problem shows up in the sound tests. `PlayingStage` writes `gameConfig` into `StageManager` by reflection. It should run `StageManager.Init` and then `LoadStage` with a stage path, as the development menu's go-to-stage does, and wait until that finishes. The stage argument becomes a path like "Stages/Story2Level/Story2_01", and the method becomes an instance method because it needs `RunUntil`. The unknown-stage test relies on a stage that cannot be loaded through that path, and it asserts a `NullReferenceException`. Both go, since a crash is not behaviour to lock in. That test also owned the only use of `System`, so that using directive goes too.

Elsewhere, a test calls `Engine.RunUntil(..., 300)` and ignores its result. Wrapping the call in `Assert.True` makes a timeout fail at the wait rather than at a later, less clear assertion. What the remaining tests should pin: the tracker responds to sent events with a real board in place, and music and voice lines follow a stage loaded through the real path.